When loading a board or one of its questions fails partway, for example because the file is corrupt or cannot be deserialized, the save file stays open. Later saving, overwriting or deleting that board can then fail. Files should always be released after a load attempt, whether or not it succeeds.

Both loaders in BoardSaver open a FileStream on the .BrainLag file, pass it to a BinaryFormatter that uses BoardBinder, and only then call stream.Close(). If Deserialize throws, Close is never reached. The handle then stays open until the finalizer runs, which probably keeps the file locked for whatever the editor does next with that board. I want disposal guaranteed on every path. A try/finally would do it, but a using declaration on the stream is shorter and scopes the stream to the rest of its enclosing block. I'll leave the explicit Close in place, since disposing an already closed stream does nothing.

The using-declaration form needs C# 8, so the project's language version still needs a look. The same pattern applies to both LoadBoard and the question loader. A useful test writes a deliberately broken BoardInfo.BrainLag, attempts a load, then overwrites or deletes that file and checks that this succeeds.